HookLib's named-pipe server fails when it runs on a non-Windows platform. The pipe is created with a Windows access-control setting, and replies are sent with a Windows-only drain wait. The server should start and answer requests there too, while keeping its Windows behaviour.

Today the server builds its NamedPipeServerStream with a PipeSecurity object, `sec`, and after writing each response it calls `_pipeServer.WaitForPipeDrain()`. Both are Windows-only. Off Windows, passing a security object to the constructor probably throws, and WaitForPipeDrain is unsupported there. So either the server never starts, or a reply fails after it has been written. I keep the Windows path exactly as it is and branch on `Environment.OSVersion.Platform == PlatformID.Win32NT`. Elsewhere I pass null for the security and call `Flush()` instead of draining. I considered dropping `sec` or the drain wait altogether, but that would weaken access control on Windows and remove the guarantee that the client has read the whole reply.

The same pattern is already in the client's request path and in the config center's update sends. The client's wait for the service process already has a non-handle route off Windows, but the rest of that setup still needs a look. On non-Windows, Flush gives no read-completion guarantee, so the client must read the reply only after it has sent its full request. A test should cover the whole round trip, request then reply, on both platforms, and check that server construction succeeds when the security argument is null.